The UI tests for ledgers, items and users exercise the windows only as the admin. Nothing checks that user-group rights actually limit an ordinary user, or that a password change really takes effect at login. A regression could let a user without a right open a window or save a record, lock out the admin, or leave the old password still working after a change, and the tests would still pass. Add end-to-end coverage that sets up a restricted user through the windows themselves and checks those login and rights outcomes.

The test class already drives the real forms through `UI.Run`, `LoadForm` and `Opened(Of T)`. Today it works only while logged in through `Session.Login()`, and the later test asserts the admin's name, so that is probably the admin. The item and ledger tests prove that saving works, but nothing proves that the group rights stored in tblUserGroupRights reach the permission checks. I want tests that create a group and a user through frmUserGroup and frmUser rather than inserting rows directly. That way the user-management windows are covered too, and the user is built the same way a real one would be.

I'll write a shared helper that creates both in one go. It loads "USER GROUP", names the group after the user with a "GRP" suffix, and ticks the right columns on the dgvRights rows. To find the row, it matches the window key after uppercasing and stripping spaces, so callers can pass "LEDGER" or "CHANGEPASSWORD". After saving the group it loads "USER", fills in the name and both password boxes, and picks the group by looking up its ID in tblUserGroupMaster. The names are made unique with `Now.Ticks Mod 10000000`, so reruns against the same database don't collide.

The first test gives a user only the display right on LEDGER. It checks that exactly one rights row exists, so the helper is known to have saved just that tick. It then logs in as the user and expects ITEMMASTER to be refused and LEDGER to open. It fills a ledger and selects the "9KEY" node in trvAccountGroup, then saves. With no add right, no tblLedger row should appear. I assert that through the database rather than the screen, because a refusal message alone could hide a save that happened anyway. The `Finally` block logs back in as admin, and then I check that the admin still opens ITEMMASTER. This catches a restricted session that leaks into the next login.

The second test covers frmChangePassword. It logs in with the old password, changes it to a new one, and clears any queued messages. Then it tries the old password and expects a message containing "password is wrong", and finally logs in with the new one and checks `DCSApp.UserName`. Both tests depend on a `LoginAs` helper and on `UI.TakeMessages`, which may need adding or adjusting in the shared test support. I still need to check that `LoginAs` reports a failed login as a message instead of throwing.

Edge cases: the rights grid must really contain a "LEDGER" row and a "CHANGE PASSWORD" row. Each rights entry is a window key paired with a column name such as BlnDisplay, so a renamed column fails loudly instead of silently granting nothing. The test users are never deleted, which is acceptable because their names are unique. The admin restore sits in `Finally` so a failed assertion cannot leave later tests running as a restricted user.